The value comparers use terse, misleading names. The pointer fields are abbreviated. The method that says whether a source value fits the target type is called as if it performed a conversion. The "equal" result of the comparison enum is named Equals, which reads like object.Equals. I want clearer, consistent names across every comparer, with no change to how values compare or get flagged.

This comparer takes a decimal source and a smallint target. It reads the source as a SqlDecimal through srcPtr and reads the target as a short through tgtPtr. It widens the short to an exact SqlDecimal so that a fractional source such as 2.5 orders Greater than 2. canBeIncompatible is set when the source's precision minus scale exceeds 4. In that case CanConvert returns false, and Compare adds Incompatible, whenever the value is strictly below minCompatibleValue or strictly above maxCompatibleValue. None of that logic needs to move. The problem is only the vocabulary. CanConvert checks compatibility and converts nothing. srcPtr and tgtPtr are abbreviations. ValueCompareResult.Equals collides visually with the inherited Equals method.

I will rename these in the base comparer and the enum and update every comparer in one pass. I won't keep the old names as aliases, because that would leave two spellings in use. Some comparers also call CanConvert internally, for example to decide on Incompatible, and those calls have to follow the rename. Several other comparers probably also switch base class from SqlFixedValueComparer to SqlValueComparer, which still needs a look. Tests should show that results stay the same: 2.5 against 2 gives Greater, equal values give Equal, and out-of-range sources get Incompatible only when canBeIncompatible is set.